The schedule log view is out of step with the library it sits on. Its date display refreshes on item-level log changes rather than when hours are added, deleted or scheduled. Its CurrentUser and AppCallback properties do not satisfy the view-tile interfaces the host uses. The report window type name no longer resolves. The advert scheduling progress bar asks for a timed style while it shows a multi-line caption. I want the view to build again and to keep its date display current when hours change. I also want tile hosts to set its user and callback, and the advert progress to show as multi-line.

The `_Log_HoursChangedEvent` handler decides when to call `UpdateDateDisplay(False)`. Today it matches `AddItems`, `RemoveItems` and `ReplaceHourItems`. Those names describe edits to the items inside an hour. The date display cares about which hours exist and which are scheduled, so the cases it should react to are `HourAdded`, `HourDeleted` and `HoursScheduled`. I'm switching the `Select Case` to those three. The effect is that the display refreshes when the set of hours changes, and no longer refreshes on item-level edits. That is the point of the change. A log with hundreds of item edits should not force a date-display rebuild each time.

The two properties are the second mismatch. `CurrentUser` and `AppCallback` are plain properties today, but the host probably drives tiles through `IViewTile` and `IViewTileDatabase`. I'm adding `Implements IViewTile.CurrentUser` to one and `Implements IViewTileDatabase.AppCallback` to the other, rather than writing separate explicit interface members that forward to them. That keeps one setter, so any side effects in the existing `Set` blocks still run whichever way the value arrives. I still need to confirm that the class declaration lists both interfaces. I also need to check that no other member of those interfaces is left unimplemented.

In both warnings-report blocks, `Reports.ReportWindow` is ambiguous or resolves to the wrong namespace from inside this view. Probably that is because another `Reports` namespace is in scope here. I'm fully qualifying the declared type as `MyriadDatabaseCore5.Reports.ReportWindow`. The call still goes through `Reports.ScheduledLog.RunScheduleWarningsReport`, which resolves as it does now. That is less intrusive than adding an import alias that could shift other references in the file. The two blocks keep their different ranges. The first reads `schParams.FirstHourUtc`/`LastHourUtc` after the run, and the second uses the widened `.StartDateTimeUtc`/`.EndDateTimeUtc`. Only the type name changes.

The advert scheduling step calls `RequestDockedProgressBar` with `RequestProgressBarStyleEnum.Timed`. Straight after that it sets `MultiLineCaption` to "Scheduling Adverts" or "Importing Advert logs". Those two requests contradict each other, so I'm requesting `MultiLine`, which is the style the caption setup expects. The comment above still speaks of timed steps. I should check whether the steps that follow depend on timed behaviour, and reword the comment if they don't. `ShowSuccess = True` and the null check on `dockedProgress` stay as they are, so a missing `AppCallback` still leaves the progress bar out.

Around this, other files shift in the same way. `ScheduleLogWindow` and `CopyrightReportWindow` now fully qualify `System.Threading`, which suggests new namespaces are shadowing short names across the project. That supports the full qualification here. Once the build is clean, I'd search this file for other short references that might now bind differently.

For tests, I'd raise `HoursChangedEvent` with each enum value. The display should refresh only for `HourAdded`, `HourDeleted` and `HoursScheduled`. I'd also set `CurrentUser` and `AppCallback` through the interfaces and check that the view sees them. A third check runs advert scheduling with a stub callback and asserts that the multi-line style is requested. A last check confirms that the warnings report opens and that its `OpenReportItemDelegate` routes through `AppCallback`.